The security permission enum has no way to express Western Union access. Callers need distinct permissions for FX sends, real-time sends, general and internet Western Union access, plus the two "O_" variants. Without them, these entitlements cannot be granted, checked or serialized.

The enum gives each permission its own power-of-two value. The highest one today is CreditScore at 0x2000000, so the next free bits start at 0x4000000. I am adding the six Western Union entries on the following bits in order, each marked EnumMember like its neighbours so the data contract carries them. Giving them distinct bits rather than reusing or aliasing existing values keeps them combinable with the other permissions. The meaning of the "O_" prefix is unclear to me, so I keep the names as requested.

The last entry takes 0x80000000. The underlying type is probably int, so that literal does not fit and needs an unchecked int cast, which makes the value negative. I will note that in its doc comment. Anything that treats these values as positive, sorts them, or compares them with > 0 still needs a look. This also uses up every bit, so any further permission means widening the underlying type. Tests should check that every new value is a single distinct bit and does not overlap the existing ones. They should also check that a mask that includes the top bit round-trips through serialization and bit tests.